The initial-state (Running/Paused) and rate commands for simulation models in the mapping editor no longer work with the shared GetCommonValue helper as it now behaves. These handlers rely on getting back "no common value" when selected models disagree, so the Running/Paused check mark can show an indeterminate state and the rate box can show empty text. The handlers need to build again and keep that behaviour for mixed selections.

Right now HandleCanExecuteRunningStateCommand, HandleCanExecutePausedStateCommand and HandleCanExecuteRateCommand call GetCommonValue with a selector that returns node.InitialState (a ModelCommandState) or node.Rate (a double). They then treat the result as nullable: HasValue and Value for the state, and a null check for the rate. That only works if the helper wraps value-type results in a nullable. Probably the helper is now a plain generic that returns whatever type the selector returns, perhaps alongside other API cleanups in the same area, such as the new optional parameters on AddTerminalToListView, RefreshConnectionsForInputTerminal and Reconnect. I still need to check its signature to be sure. With a plain generic, a mixed selection would give back default(T) instead of null: Running for the state (if that is the enum's zero value) or 0 for the rate, and the HasValue and Value uses would not compile.

The smallest fix is to cast inside each selector, to ModelCommandState? and double?. Then T is nullable, "no common value" comes back as null, and the existing checks and the N4/InvariantCulture formatting stay as they are. I prefer this over changing the helper back or adding a struct-only overload, because other callers may already depend on the new form. Other callers that pass value-type selectors probably need the same cast. A test should cover a selection of models with different InitialState values, which should give an indeterminate check, and different Rate values, which should give empty text. Matching values should still check the right command and format the rate.